Callers of the Picture class fetch page bitmaps and check for Exif through an inconsistent mix of names and arguments, including an odd `bam` accessor and a `HasExif(False)` flag. The save-format dialog and the other UI code should use the library's current, uniform bitmap and Exif API, so they keep compiling and behave the same.

In the save-format dialog, the JPEG and TIFF option setup decides whether to pre-check the Exif and Exif-thumbnail boxes by calling `_Picture.HasExif(False)`. For PCD sources it also reads the first page's pixel format through `_Picture.bam(0)`. Elsewhere the same class is reached through `GetBitmap(0)`, and in other places through `Thumbnail(n)`. The Picture API is settling on a single `Bitmap(index)` accessor and a parameterless `HasExif()`, so every caller has to follow. If this file is missed, the build breaks or the code keeps calling a name whose purpose is unclear.

I will switch these calls to `Bitmap(0)` and `HasExif()` rather than add wrappers that keep the old names alive. The call sites are few and mechanical. The logic around them stays as it is: the PixelFormat switch and the Exif checkbox enable/disable branches are untouched.

The main risk is meaning, not syntax. I still need to check that `HasExif()` answers the same question that `HasExif(False)` did, and that `Bitmap(0)` returns the same page image that `bam` did for PCD. A test should load a PCD file and a JPEG with Exif and one without, then confirm the transparency and Exif checkboxes come out as before.